When programs are loaded for a given program group, they come back sorted by each program's own global order, not by the order set for that group. Groups that arrange the same programs differently all show the same sequence. The list should follow the per-group order and report it.

When ProgramGroupID has a value, the query joins the programs to tw_ProgramGroupJoinPrograms on ProgramID and filters on that group. It then sorts by p.Order and copies p.Order into each Program.Full. So the join row only filters; its own Order is never used. Any ordering that belongs to a group's membership is ignored, and callers see the same program-level sequence for every group. The comment there says the copied Order is the same field the orderby uses, and that pairing has to hold after the fix.

The fix is to read pjp.Order in both places, the sort and the assignment, so the list order and the reported Order agree. Changing only one would break that pairing. I also reword the comment to say the value comes from the link row. The other branch, with no group, probably still uses program order; it needs a look, but I leave it alone. A test should take two groups holding the same programs with opposite link orders and check that each group returns its own sequence with matching Order values.